The private helper in the Uniject game-object factory that wraps a Unity `GameObject` is called `CreateFoRealzz`. The name is a joke and misleading, because it does not create anything for `Find`. It should get a clear name that says what it does, so readers aren't confused.

Right now `Create`, `FindOrCreate` and `Find` all end by calling `CreateFoRealzz`. It takes an existing `GameObject` plus a `guiEnabled` flag and returns a `new UnityGameObject`, built with a `UnityComponentProvider` resolved from `_container`. It never creates a Unity object itself. `Create` makes one, `FindOrCreate` may make one, and `Find` only looks one up, possibly passing null, as the comment there says. So "Create" in the helper's name wrongly suggests it builds a scene object. `WrapGameObject` describes its real job: wrapping an existing object. I'm keeping the behaviour identical, including `Find` passing `false` for `guiEnabled` and still forwarding a null result. Changing the null handling would be a separate decision.

The method is private, so only these three call sites inside the class need updating. Nothing outside should reference it. Because this is a pure rename, existing tests of `Create`, `FindOrCreate` and `Find` should keep passing unchanged. No new test needs to pin anything beyond that.